The tween calls in ImitationEfffect build their iTween.Hash arguments by wrapping the key/value pairs in an explicit object array. The surrounding code, for example SerifWindow's textAnimation, passes the pairs directly. The wrapping is noise that makes these calls harder to read and out of step with that style. The calls should read cleanly while producing exactly the same shake, fade-in and fade-out behaviour.

The effect method issues three tweens. A ShakePosition with y and x of 2 over 0.4 seconds, a ValueTo fading alpha from 0 to 1 over 0.2 seconds via setAlpha, and a delayed ValueTo fading back to 0 that ends in completeFunc. Each call builds its iTween.Hash argument with an explicit object array. Since SerifWindow already calls iTween.Hash with bare arguments, Hash probably takes a params object array. If so, listing the pairs directly compiles to the same array, and the explicit wrapper only adds clutter. I am keeping every key, value and order exactly as it is, including "easeType" and the delay, so behaviour cannot drift.

EffectFilm has the same pattern in its fade and slide tweens, so I am updating those too for consistency. There is no behavioural edge case here, since the argument array's contents are identical. The only thing worth checking is that the fade-in, fade-out and completion callback still fire as before. A quick play-through of the effect would confirm this, rather than a unit test.